The geared synchronous motor data collector no longer builds. Parameter names were renamed on the base class constructor, on `ConfigInputBuilderFactory.CreateForGearedMotor`/`CreateForMotor`, and on the `GetConfigurationInput` constructor. The named arguments this class passes still use the old names. The collector should compile again and still build configuration input exactly as it does today.

This class calls the base constructor with named arguments `getGearedMotorDetails` and `configurationResultsProviderFactory`. It calls the factory methods with `configInputFromControllers` and `culture`, and builds `GetConfigurationInput` with `configInput` and `configurationUseCase`. C# named arguments are tied to parameter names, so once the callee signatures use `detailsService`, `configResultsProviderFactory`, `input`, `cultureInfo`, `configInputBuilder` and `useCase`, these calls stop compiling. The fix is to rename the labels at each call site and leave the values alone. I could drop the names and pass the arguments by position, but the named form protects against silent swaps between parameters of the same type, so I keep it.

Behaviour has to stay the same. Controller input is still null. The axis id still comes from `this.Axis!.Id`. The branch still chooses `CreateForGearedMotor` or `CreateForMotor`, and the use case is still `ConfigurationUseCase.Other`. Sibling collectors that derive from the same base, or call the same factories, probably need the same renames, so I still need to check them. For a test, I would confirm that the collector builds `GetConfigurationInput` with `ConfigurationUseCase.Other`, a null controller input and the format culture, for both the geared and the plain motor path.